The gameplay test classes for climbing, boosts, pickups and deaths each carry their own private copy of the same helpers: starting a run with queued pillars, tapping a pillar, jumping and waiting for the landing, and finding the next pillar across. The copies have drifted. Only the climb tests aim correctly at a middle pillar, jumps wait for the landing in different ways, and "the pillar across" means something slightly different in each. I want a single shared set of these helpers that every suite uses, so a fix to how the hero is driven lands everywhere at once.

Right now ClimbTests defines its own Hero property and its own StartedRun, Tap, Jump and Across. BoostTests, PickupTests and DeathTests each keep a near-copy. They differ in small ways. Only ClimbTests' Tap leaves a MiddlePillar's centre alone rather than shifting the tap 0.3 toward the wall. DeathTests' Jump steps frames until the hero stops moving, with at least two steps first. The other copies step once, loop on isMoving, then wait 0.1 seconds. ClimbTests' Across takes an optional height and, when T is Pillar, matches the exact type or a CrackedPillar. The others match any subclass above the hero's pillar. DeathTests queues from row 2 on both walls, while the rest queue rightward from row 3.

I'll move everything into one static helper class and bring it in with "using static", so call sites in the test bodies stay the same. Queue takes the starting row as a parameter, which covers DeathTests' row 2 and the row 3 used elsewhere. Run and StartedRun build on it. Tap keeps the middle-pillar rule from ClimbTests. Jump adopts the DeathTests loop, which returns as soon as the hero has landed and adds no fixed wait. Across gains the optional height plus an "exact" flag. By default it matches any subclass. With the flag it matches only the exact type.

These merges change behaviour in ways I need to check. The shared Queue now also clears leftToSpawn, which ClimbTests' StartedRun never did. That should be harmless, since the left queue is refilled with normal pillars. Jump drops the trailing 0.1-second wait, so any assertion in ClimbTests that relied on that settle time needs a look. The biggest risk is ClimbTests' Across<Pillar>. It used to skip special pillars other than cracked ones, and now by default it will pick up any subclass. Every call there probably needs reviewing, and some may need exact set to true. The DeathTests callers must now pass row 2 to Queue explicitly.

Nothing new needs testing on its own. The check is that ClimbTests, BoostTests, PickupTests and DeathTests all still pass on the shared helpers, especially the coin-splitter and zodiac cases in ClimbTests that choose pillars by kind.